While the purchase menu is open, a token balance that changes from outside it (a grant, a refund, a wipe) is not picked up. The currency header keeps the old number, and the inspected suit's action button stays disabled until the player clicks the card again. Also, after the player equips a suit with the compare key, the old comparison hint stays on a suit that is now worn. The header and the inspected item's action should follow the real balance on the next frame, and the worn suit should read as equipped with no stale comparison.

Today the purchase test works around the problem. After topping the balance up to 75, it clicks the Green suit card again so that the inspector re-reads the tokens and `SuitAction` becomes interactable. A player would have to do the same. In the menu code, the header and the active view are only rebuilt when the player does something. `TickAppearanceState` already runs every frame for the suit compare hint, so that is the place to notice a balance drift. I plan to compare `SafeCurrency()` with the value last drawn and, when they differ, call `RefreshCurrencyDisplay` and re-run `_activeView`. The other option is to hook every path that grants, refunds or wipes tokens and push a refresh from there. That spreads menu knowledge into progression code and is easy to miss on a new path. The polling comparison is cheap and only fires on a real change. It does need to check that the root and the currency text exist, so it does nothing when the menu is closed.

The compare hint is a second gap. When the inspected suit is the worn one, the code skips creating a `SuitCompareHint`, but it leaves the previous suit's hint in place. In that branch I will destroy the existing hint.

The purchase test should show the new behaviour directly. It first ticks for a while so that any startup balance work settles. Then it sets the balance to exactly 10 and asserts the header reads "10 TOKENS" when the menu opens. After that it grants 65 with `AddTokens`, ticks once, and asserts "75 TOKENS". Finally it presses `SuitAction` without clicking the card again, which proves the view itself refreshed. The existing end state stays the same: 0 tokens and "0 TOKENS".

Other assertions go alongside. Opening the suits rail should change the hint so it starts with "[LMB] SELECT". In the render-texture test, selecting the Orange suit and tapping `c` should leave `SuitAction` reading "EQUIPPED". That test no longer needs its initial 60-tick wait, but it probably needs a few more ticks after opening the suits rail for the preview captures to land. I will raise that wait from 5 to 10 ticks.